In the platform trigger's stone-crash scoring, the local holding the awarded score is named with a single letter. That makes the code harder to read alongside the comment explaining the escalating 100/200 bonus. The value should have a descriptive name, with scoring behaviour left exactly as it is.

When a stone drop sits below the trigger's position, the code calls Yezhi.main.reverseFly(). It then computes 100 times Yezhi.main.stonesCrashed and stores that in a local named s. The value is passed to Game.sharedGame().addScores when a game exists, and it is used as the "+" label text in drop.kaboomed().proceedBoom. The name s says nothing about what it holds. The comment right above describes the escalating points, so I'll name the variable points to match that wording.

This is a pure rename within the block. The null check on Game.sharedGame(), the multiplier, the label string and the call order all stay as they are. Nothing outside this block refers to the local, so no other code in this spot needs to change. A test isn't really warranted, but one could confirm that a crash while stonesCrashed is 2 still adds 200 and shows "+200".